When a crew member levels up to the top level, the member's level panel breaks. There is no attribute row for the level after the top one, so reading the bar's experience target fails. Instead, a max-level member should show its experience bar against its own level's target (for example "50/300"). The current stats and the existing "next" stat text should stay as they are.

In the attribute section, `sPro` is first loaded from `GetMemberProData` for the current level and fills `mAttr_1`/`mAttr_2`. Then the same variable is overwritten with the level + 1 row. That row fills the next-level texts, and its `m_LevelUpExp` sets the bar target, which later becomes `mUpExp` for the slider. At the top level that second lookup returns null. The null check skips the next-level texts, but the later `m_LevelUpExp` read still goes through `sPro` and throws. The root problem is reusing one variable for two rows.

I'll fetch the next row into its own `sNextPro` and only replace `sPro` when it isn't null. At the top level, `sPro` keeps the current row. The bar then uses that row's `m_LevelUpExp`, and the next-stat labels keep whatever text they have. I prefer this to a separate null branch around the later read because it keeps one code path and gives a meaningful target. Leaving `mUpExp` at 0 would instead make the slider value infinite or NaN, as the slider comment warns.

If the current row is also null, the later read could still fail. That case probably deserves a look but isn't this bug. I'll update both comments. A test should push a level update to the top level (Level 3, Exp 50) and expect the slider to show "50/300".